The generic Web API controller in DalleNor.WebApi has accumulated clutter that makes it harder to read and maintain. Lookups by ID cast each item to IDataClass even though the element type already exposes ID. There is an unused SqlClient import. A local holds the minimum date when the framework already offers one, and Count stores its result in a needlessly named temporary. Tidy this up without changing any endpoint's behaviour.

The controller is generic over T, and the rest of the class already reads and writes item.ID and item.Vts on T directly and calls new T(). So T is probably constrained to something that exposes ID, and I still need to check the class constraint to confirm it. Even so, the predicates in Get, Delete and Contains cast each element to IDataClass before comparing IDs. If the constraint covers IDataClass, that cast does nothing except add noise. Inside a lambda that the repository might translate, it could also add a conversion node, so I want to confirm the repository's GetBy still receives a predicate it accepts.

There are smaller leftovers too. The sync method builds dateMin as new DateTime(1, 1, 1), which equals DateTime.MinValue, and uses it only when creating the placeholder items. I'll use the framework constant inline and drop the local. Count assigns repository.Count() to a variable misleadingly called item and then returns it. Returning directly reads better. The System.Data.SqlClient import looks unused in this file, but I'll let the compiler confirm that.

None of this should change what the API returns. Existing tests should keep passing: Get with an unknown ID still throws NotFound, Delete removes a matching item, and Contains reports presence correctly. A test on the sync path should check that items sent back for the client have Vts equal to DateTime.MinValue and the correct ID. No other files need changes.